The display-mode panel in the QDCM tool does nothing. Listing modes shows nothing. Save and rename report success but store nothing. Load, delete and write-to-device are silent no-ops. A user can go through the whole mode workflow, see no error, and end with no modes on the workstation or the device.

These actions should act on the connected device's selected display through the core. The current applied correction should describe a saved mode, and the chosen default mode should go to the device first. With no device connected, listing should return nothing and rename should report failure rather than success.

In the Mode sub-block, every operation is a virtual stub that expects a subclass to supply it. GetModeList returns null. SaveMode and RenameMode return 0, which the handlers read as success. LoadMode, DeleteMode and SaveToTarget are empty. So the intents reach the right hooks, but nothing happens, and the success code hides that. The fix is to give the base hooks real bodies that call the core's mode manager. They stay virtual in case some subclass still wants to override them. The calibration helper sub-block needs the same treatment for corrections and white point LUTs, so the two should use the same pattern: the selected display ID, the device's MDP and the workspace.

I want a small private helper that builds an ApiModeManager from mDevice.MDP and AppContext.GetWorkSpace() on each call. I don't keep one as a field, because the workspace can change between calls, and a fresh manager always sees the current one. The list goes straight through GetModeList for the selected display. It returns null when mDevice is null, which matches the old empty behaviour. Rename passes old and new names, render intent and the merge flag, and returns 1 with no device so the handler shows a failure.

Save needs a DisplayModeDescr, and the core keeps no mode ID, so the id argument goes unused and the name alone identifies the mode. I take the correction from the "correction" context item, default "None", and map it with StringToCorrectionMapper. When that mapping gives unknown, I fall back to Correction.DEFAULT rather than store a meaningless descriptor. The core manager probably offers no delete call. The core stores a mode in "Modes\<name>" under the display folder, so delete builds that path with PathBldr.DisplayFolderFrom. It removes the folder recursively only if it exists, so a missing mode does nothing. It also returns early with no device.

SaveToTarget must write the chosen index first, because the device treats the first mode as its default. I copy the caller's list so the UI's list isn't changed. Then I move the entry at index to the front only when index is above 0 and below Count. Index 0 and out-of-range values leave the order as it is.

Tests should cover these points:
- the reordering for index 0, a middle index and an out-of-range index, including that the input list is unchanged;
- that an unrecognised correction string saves as DEFAULT;
- that deleting a missing mode doesn't throw;
- that with no device, the list is null and rename returns 1.